Paged list views go wrong in two cases. After a jump to the last page, scrolling back toward the start asks the server for pages that are already loaded, so records repeat and earlier ones never arrive. When a page that found no records is retried after data comes in and is still empty, it is supposed to wait and query again, but that retry is silently lost. A reset can also leave an old waiting page behind. Loading backward after a last-page jump should fetch the right pages, empty-page retries should survive, and a reset should start clean.

In AddData, when a page view has been parked in mNextPageControl and mNextPageIndex, the code calls OnRefreshPageCallBackFromPageScrollView with them and then sets both fields to null and 0. The documented behaviour is that if the replayed page's slice is still empty, it parks again and queries again. But that new parking writes into the same two fields, and the clear that runs right after wipes it out. The page then never refreshes when the next reply lands. I will copy the two values into locals, clear the fields, and only then replay. Re-parking during the replay then survives. Simply dropping the clear would be wrong, because a replay that succeeds would stay parked and replay forever.

The reset method sets the counts and NowQueryPageIndex back to their defaults, but it leaves the parked page alone. A stale PageControl from an earlier data set could then be replayed against new data on the first AddData. I will clear both parked fields there too.

In JumpingPage, the last-page branch sets NowQueryPageIndex to ceil(total / ServerDataCountPerPage). The doc comment claims the next query then steps back one page, which only fits a batch of exactly one server page. The end batch probably spans QueryPageCount server pages; the example is 95 records at 20 per page, arriving as [60, 95), which is two pages. NowQueryPageIndex should point at the batch's first server page, so I will subtract QueryPageCount. In the example that gives 5 − 2 = 3, and stepping back by two the next query asks for page 1. The first-page branch stays as it is. I will rewrite the comment around this example. I also need to confirm that QueryPageCount really is the number of server pages per batch at the time this runs, and that the backward query code steps by that same amount.

Tests should pin down three things. After a last-page jump with 95 records at 20 per page, the next backward query targets page 1. An empty page replayed in AddData that is still empty stays parked and triggers another query. After a reset, AddData replays nothing.